The PC-file item query handles only a file's name (command 1) and the format tag of its WAV data (command 21). Callers also need a file's type, to tell a WAV file from a voiscape, and today they get nothing back for it. A type query should return 3 for a WAV file and 6 for a voiscape. It should fail for a file that is neither, consistent with the other commands.

IcdAPFileCommandGet dispatches on nCommand. Command 1 writes the file name into pOut[0] as an ANSI string, command 21 writes the WAV format tag, and any other command returns false. I am adding command 3 for the type. Module1.dub(null, pIaf) appears to report whether the file is a voiscape, though its name is unclear and I will double-check that. If it returns nonzero, the type is 6. Otherwise I reuse GetWaveFormatTag on strPath, which command 21 already relies on, and a negative result means the file isn't readable WAV. So the type is 3 when the tag is zero or more, and the call returns false when it is negative, matching the doc comment's "false for a file that can't answer."

The value goes out through Module1.dvy on djt(pOut, 0), probably the int setter. I need to confirm that, and update the summary comment to list command 3. Tests should cover four cases: a voiscape file gives 6, a valid WAV gives 3, an unreadable or non-WAV file returns false, and commands 1 and 21 behave as before.